The play-map minimap is a fixed picture plus a set of NPC ids. It shows nothing of where anything actually is. Nothing on it moves when a zombie walks toward the player, and nothing on it is an object that can be found or inspected. I want the minimap to show the live map, with a mark for each NPC and scene item. Each mark should follow its object as it moves and should vanish when the object dies or is recycled. The player then sees where enemies really are.

Today `MiniMapCtl.Reset` loads a static texture named by `MiniMapPic` and fills a `HashSet<int>` with the ids of the scene NPCs. `RecycleMinimap` and `OnNpcDie` only take ids out of that set. Nothing is drawn or placed, so the minimap cannot reflect movement. I plan to render the map live. A `MapCamera` looks straight down into a RenderTexture sized from `MiniMapSizeX`/`MiniMapSizeY`. Its height comes from `MapSizeY`, which is in tenths of a metre, and the field of view, so the view spans the map. Each NPC and scene item gets a child GameObject named by kind and id, for example NPC_156. `LateUpdate` keeps that mark 10 units above its object every frame. I use real transforms rather than some overlay coordinate math because tests can then address them by path. Scene items need marks too, so the loop covers `CurSceneItemObjList` as well as the NPCs. There is an edge case: an object can be destroyed without ever being recycled. `LateUpdate` iterates a copy of the dictionary and drops marks whose `Obj` is null. `OnNpcDie` just delegates to `RecycleMinimap`, which destroys the mark.

The scene needs a camera wired to `MapCamera`, and `MapData` probably needs a check that it has the size fields. The club-fight test should pin down several things. The mark should sit at the zombie's spawn point plus 10 in y. It should still sit exactly 10 above the NPC after the zombie has moved off its spawn. It should be gone after the kill.